The host harness runs the 2D tissue/flow display, but it cannot exercise that display's optional measurements. When the lung pneumothorax or B-line analysis is switched on, the unit never gets what the analysis needs, so it does not run. Nothing reports the pleural line, the B lines, the pneumothorax levels or the auto nuchal translucency result. When those features are switched on, the harness should set the unit up as the real host does, and after the frames it should print the results. That would let someone check these measurements end to end without the full application.

Today the TFModeDisp profile does only one thing in Prepare: it writes the mode kind into the processing output cache. It has no Link step. Once frames stop, the host has nothing to ask the unit. So the lung analysis never gets a scan depth, an image transformer, a measure scale on the screen, or the Live run mode. Even when the unit computes something, nobody reads it back.

The lung work depends on all of those pieces. In Prepare I will give the output cache a depth of 0.04, which is 4 cm. I will also register an ImageTransformer as the host's IImageTransformer service, because the unit crops frames through that service. In Link I will set CoordTransformScaleForMeasure on the first render cache to 0.04 by 0.04, so that the screen measurements match a view 4 cm wide and deep. I will switch the unit to RunModeEnum.Live only when PostExplore.Color.LungPneumothorax or LungBLine is on in the mode. The lung branch in the TF display currently checks for RunModeEnum.Realtime. A harness that sets Live would never reach ProcessAutoPneumothoraxLive, so that comparison has to change to Live alongside this work.

To read the results I will add a second table of per-unit actions that run after the frames. It is keyed by unit name, in the same shape as the existing TimeMotionStart table, so the start and end hooks look alike. I will expose it through an EndOf lookup. Unit names probably carry a suffix such as "0", so a plain dictionary lookup would miss them. Instead the lookup matches keys the name starts with, using ordinal comparison, and takes the longest match. That way a more specific key can sit beside a shorter one later without the shorter one winning. When nothing matches, the lookup returns null and the host skips the step.

The lung output needs care around missing values. Each of AI_LungPleuralLine, AI_LungBLine and AI_LungAutoPneumothoraxLevel may come back null when the unit has nothing yet. So the code falls back to an empty point list, a null B-line count and an empty level sequence rather than throwing. For the nuchal translucency, the measurement runs only when the product's SupportAutoAlgorithms setting is 1. I call CalcParameter with AM_MEASURE_NT and a box covering the middle half of a 4 cm high view, and I print the run flag together with the points if the result is a DVector3D array, otherwise "none". The auto calculator probably reads that setting only once, on first use. The test module sets the setting and then restores it right away, so the harness's own check at the end may not match what the calculator captured. That is worth keeping in mind when reading the output.

Beyond this file, the host's driving loop has to call EndOf after the last frame and run whatever it returns. I still need to look at where the loop sits and make sure it does that for every unit. Registering the image transformer through ServiceManager changes process-wide state, which is acceptable for a single-run harness.

Tests should pin down a few things. With the measure scale set and the run mode at Live, the lung path has to actually run. The NT measurement has to produce a result when auto algorithms are supported. The Realtime-to-Live fix needs a case where a Live unit with the pneumothorax feature on reaches the live processing path. For EndOf, a unit name with a suffix must resolve to the TFModeDisp action, and an unknown name must give null.